In a topping group that allows only one choice, when the customer has Olives on light and then picks Mushrooms, the Olives get cleared, but the light portion seems to keep counting toward the group. The price and the validity of the configuration should reflect only Mushrooms.

When a group's maximum is reached, picking another option clears the previous one. A light portion is a separate state, reached by adding an amount and then lowering it, and I suspect the replacement path resets the quantity without clearing whatever marks the option as light. If so, the option still looks selected when the group counts its choices or adds up the price. The Olives would then keep adding to ConfiguratorPrice, and IsConfigurationValid could fail because two choices appear to exist where only one is allowed. I still need to check where the group counts its selections and whether it reads the light flag or the amount.

The test sets FreeOptions to 0 and MaximumOptions to 1 so every choice is paid for and a second one forces a replacement. It marks Olives as light-capable and brings Olives to light with one add and one subtract, then checks the light price of 1.50 minus the 0.75 offset. Then it adds Mushrooms and checks that the price becomes 1.20 minus the same offset, with no trace of Olives, and that the configuration is valid.